Dashboard files don't record which version of the designer created each widget. Without that, later releases can't tell whether a saved widget's settings come from an older designer, which makes loading and upgrading old dashboards guesswork. Each saved widget should carry the designer version that made it.

DashboardControl is the base class for the canvas widgets. DashboardLabel derives from it directly, and DashboardImage and DashboardFilterArea derive from it through DashboardDataControl. Its public properties, such as Id, are documented as "kept in the dashboard file", so they are probably what gets serialized. It has no field for the designer version, so a saved dashboard gives no sign of which release produced its widgets. I'll add a public settable string property, Version. A protected constructor on the abstract base will set it from Assembly.GetExecutingAssembly().GetName().Version, so every new widget gets stamped automatically. Stamping at save time would instead overwrite the version the widget was made with.

The setter stays public. That way a widget loaded from an older file should get the saved value on deserialization, not keep the current version. I still need to check that the serializer actually reads and writes this property and that files without the field still load. A test should check that a new widget reports the running assembly version and that a saved value comes back after reload.